The helper that copies the user's config file to a one-off backup before a migration or favourite upgrade is named as if it served only the night-cycle feature. It is actually used before horizon, low-cloud, named-star and observation changes as well. Anyone reading the favourite-saving code or the migration checks is led to think those backups belong to the night cycle. The helper should carry a neutral name that matches what it does. Its behaviour must not change: the same backup file names, the same handling when a backup already exists, and the same callers.

At present, `BackupNightCycleConfig(string path, string purpose)` returns early if the file at `path` does not exist. Otherwise it copies the file to `path + "." + purpose + ".bak"`. If that name is already taken, it uses `path + "." + purpose + "." + Guid.NewGuid().ToString("N") + ".bak"` instead. Nothing in the body knows about the night cycle: the only feature-specific part is the `purpose` string the caller passes in. The callers are the favourite-saving block, which makes four backups tagged "before-night-cycle-favourite", "before-horizon-favourite", "before-low-cloud-favourite" and "before-named-star-favourite", plus the two migration checks that pass "pre-night-cycle-v2" and "pre-observation-test9".

The cause of the confusion is simply that the helper is named after one of its uses and is also used for unrelated features. A reader seeing `BackupNightCycleConfig(path, "pre-observation-test9")` has to open the method to learn it is a general file copy. I will rename it to `BackupConfig` and update every call site. I prefer that to two alternatives the code suggests. One is a thin generically named wrapper around the old method, which would leave two names for one operation. The other is a separate helper per feature, which would duplicate the same few lines, including the GUID fallback. The comment above the method already describes it generically ("one unique personal backup for each new migration"), so it can stay as it is.

The behaviour must stay byte-for-byte the same. In particular, every `purpose` string stays unchanged, so the backup files users already have, or will get, keep their names. The existence check and the GUID-suffixed fallback are untouched, so repeated saves still never overwrite an earlier backup. The backup calls in the favourite path keep their conditions: each runs only when `HasFavorite(slot)` is true and the stored favourite lacks the matching `";" + Encode(EntryKey(...)) + ":"` token. They also still run before `favorites[slot].Value` is overwritten and `file.Save()` is called. Likewise, the two migration checks still return before backing up when they find `CoherentCycleVersion` under "05 - Sun and Moon" or `NamedStarSize` under "09 - Observation".

The method has no access modifier, so it is private to its class. Even so, I still need to search the whole project for other references, for example in another part of a partial class or in anything that looks it up by name, before I treat the rename as complete. The compiler will flag any direct call I miss, but a reference held in a string would not be caught. The separate `PreserveAuroraConfig(file)` call near the favourite code is a different helper, and I am leaving it alone.

A test should check the observable contract, not the name. Backing up an existing file with a given purpose creates `path.purpose.bak` with identical contents. A second backup with the same purpose creates a distinct GUID-suffixed file and leaves the first untouched. A missing source file produces no backup and no exception. It is also worth checking that saving a favourite that lacks the named-star key still produces a file ending in "before-named-star-favourite.bak", which confirms the call sites still pass their original purpose strings.